Cloning an Access table while keeping its schema, and the rename-by-clone built on it, can silently lose the primary key, indexes or foreign keys. Any failure while recreating them is ignored. The clone reports success, and rename then drops the original table. The user is left with a copy that has no keys and has no idea anything went wrong. Foreign keys in particular tend to fail because their names clash with the source table's constraints. The clone should recreate everything it can and report clearly what it could not. Rename must not drop the old table unless the new one came through intact.

Today CloneTablePreservingSchemaAsync clones the table with CloneTableAsync. It then tries three kinds of step: add a primary key named "PK_" plus the destination table, recreate each named index, and recreate each foreign key. Every step sits in a bare try/catch that swallows everything, cancellation included. RenameTableByCloneAsync calls the clone and, if dropOld is set, drops the old table straight after. So a failed key still leads to the source being deleted. I think foreign keys fail often for one reason: Access constraint names are database-wide, and the clone passes the source's own fk.Name, only run through SafeConstraintName with the destination table. The source table still holds that name, so the add probably collides every time.

I want to keep the best-effort shape, where one bad index does not stop the others. Each catch will record a short note naming the kind of object, and its name for indexes and foreign keys, plus the exception message. After all steps have been tried, if any notes exist, I throw an InvalidOperationException. Its message says the destination table was created and lists what was not recreated. I prefer this to failing fast, which would leave a half-built table with fewer pieces. I also prefer it to a returned result, which every caller would need to check. Because the exception comes out of the clone, the drop in the rename never runs. Nothing in RenameTableByCloneAsync itself needs to change beyond its comment. The catches filter out OperationCanceledException so cancellation still propagates rather than turning into a note. For foreign keys I append "_" plus the destination table to fk.Name before SafeConstraintName, so the new name differs from the source's. The note still uses the original fk.Name, which is the name the user will recognise.

In the provider's index metadata, uniqueness was read from NON_UNIQUE. The OLE DB schema for Access exposes UNIQUE, so that read probably always came out false and unique indexes were cloned as non-unique. That gets fixed alongside this. The primary-key index now reports unique too. It is still recreated as an index alongside the explicit key. That might fail, and it would then show up as an error, so it needs a look.

Tests should cover these cases. A clean clone throws nothing. A clone of a table with a foreign key succeeds and leaves the source's constraint in place. A forced index failure throws, the message names that index, and the table and the other indexes still exist. A rename with dropOld keeps the old table when the clone throws. Cancellation surfaces as OperationCanceledException.